The charges service (the monthly-fee code) has local variables with names that don't say what they hold. In GetMensalidadePagador the monthly-fee view is called `pagador1`, as if it were a payer. In SaveMensalidades the save result is a bare `flag`. Rename them so readers can follow the code, and keep the behaviour exactly as it is today. This is part of a wider readability cleanup of the financial services.

GetMensalidadePagador builds a MensalidadeView in a local named `pagador1`. It returns that empty instance when `condominio` is blank. Otherwise it overwrites the local with the FirstOrDefault of a query filtered on building ID and payer code, so a missing match gives null. The name suggests a payer, but the variable holds a monthly fee. I'll rename it `mensalidade`. In SaveMensalidades, `flag` holds whether SaveChanges wrote more than zero rows, and a warning is logged when it didn't. `saved` says that directly. Both renames are purely local.

I'm choosing not to restructure anything. The early return of an empty view and the null on no match are documented in the comments and stay as they are. So do the rethrow in the catch and the log warning when nothing changed. Other services are getting similar tidy-ups, such as dropping redundant ternaries and casts, but this file only needs the renames. No test should change behaviour. Any existing test on the blank-building, no-match and no-changes cases should still pass unchanged.